Several local variables in the global controller have names that contradict what they hold, and that makes the code easy to misread. The password read back from preferences is named as if it were encrypted, though it has just been decrypted. The news timestamp has a name that has nothing to do with news. The sequence lookup stores its result under a player name. Most misleading of all, the thumbnail and organisation-image checks use a flag whose name says "new" while it is true when the attachment is the same one. The names should match the meaning, with behaviour left exactly as it is.

This is a naming cleanup in the global controller. The method that returns the stored login and password decrypts the preference value with Utils.Decrypt. It then keeps the result in a variable called encrypPassword. The existing comment already says the password is encrypted on save and decrypted here, so the name contradicts its own comment. I'm renaming it to decryptedPassword. The list contents stay the same.

In the news check, the first entry's timestamp is parsed into a DateTime called stopsend. The name says nothing about news. I'll call it newsDate. The condition stays exactly as it is: the date must be strictly greater than lastReadTime, strictly less than DateTime.Now, and _launchNews must still be set.

GetSequenceNameForManuelSequence finds the player who owns a sequence with the given id. It returns that sequence's name, yet the accumulator is called playerName, so anyone reading the method would think it returns a player. It becomes sequenceName. The method name, including its unusual spelling, stays as it is, because other code probably calls it and renaming it is a separate change.

The real trap is receivedAttachmentIsNew. It appears in three places: the project thumbnail check, ReplaceThumbnailCurrentSequence and ReplaceImageLoadingOrganisation. Each time it is assigned the result of comparing the stored attachment id with the incoming id. That makes it true when the attachment is the same, and the update only runs when it is false. One comment even admits that the flag name says the opposite of what it holds. Two fixes are possible. I could keep the name and invert the value and the test, or I could rename the flag to receivedAttachmentIsSame and leave the logic untouched. Renaming has no chance of changing behaviour, and it lets me delete the apologetic sentence from that comment. The rest of that comment, which says a missing or empty stored thumbnail always triggers the update, is still accurate. The flag still starts as false, and the id comparison still only happens when the stored attachment and its storageId are non-null and non-empty.

Some edge cases depend on all of this staying identical. When there is no stored thumbnail, or its storageId is null or empty, the flag stays false and the update happens. When the ids match, nothing is sent. The project path still returns early when the incoming thumbnail is null or its progress is negative. In the sequence path, SetSequenceId still runs before CurrentSequence is read.

Every one of these renames is local to a method, so no callers are affected. Similar vague names in the preview and editor controllers, such as pathModel for the textures folder and partname for GameObject parameters, are worth renaming in the same pass. No unit test is needed, because behaviour does not change. If tests exist around these paths, they should still pin down a few things: a matching attachment id skips the update, a different id triggers it, and a missing stored attachment always triggers it. The news popup should open only for a timestamp between the last read time and now, and only on the first launch. The credentials list should return the decrypted password as its second item.